The live plan-shift code in the team pitwall preview is hard to trust because its local names and comments do not match the stint timing values they hold. A variable called the planned end actually holds the stint's planned start, "start" holds the end, and "length" is really the planned pit-stop duration. The comments repeat the same mix-up. The arithmetic itself is believed correct. Anyone reviewing or extending the pit and handoff logic can easily misread it and "fix" it into a real bug. Names and comments should say what each value is, and behaviour must not change.

The preview computes a live schedule shift, `_nativePlanLiveShiftSeconds`, in three places: at a driver handoff, at pit entry and at pit exit. Each place calls `_nativePlanView.TryGetStintTiming` with a stint index and receives three doubles through out parameters. Every caller binds them, in order, to `plannedEnd`, then `plannedStart` (or `nativePlannedStart`), then `plannedLength`. The comments follow those names. At the handoff, the comment says the shift is elapsed time minus the planned end. At pit entry, it says the shift is measured against the planned start.

As I read the timing helper, the three outputs are the stint's planned start, its planned end and its planned pit seconds, in that order. I still want to check that once more against its declaration before renaming. If the order holds, every local name here is wrong. For the next stint, the handoff and the first exit branch subtract the first output, which is the stint's planned start. That is the right reference for "we are starting stint N+1 this many seconds late", even though the code says "end". Pit entry subtracts the second output, the completed stint's planned end, while the comment says "start". The exit fallback adds the second and third outputs, planned end plus planned pit seconds, which gives the planned moment to leave the pits. The code calls this "start plus length", and that reads like the end of the stint, not the end of the stop. The value given to `_nativePlanPitPlannedSeconds` is pit time, not stint length.

I will only rename and correct the comments. I will not reorder the out parameters in the helper to fit the old names. That would touch other callers and could flip the meaning of the arithmetic. It would also leave "length" as a wrong name for a pit duration. Renaming the locals to `plannedStart`, `plannedEnd` and `plannedPitSeconds`, plus `nativePlannedEnd` at pit entry, keeps the same positional binding. Every expression then reads the same value as before. The comments get rewritten to match: the handoff measures against the next stint's planned start, and pit entry measures against the stint's planned end. The +100 s examples stay the same, with the reference point named correctly.

I need to keep the details that matter. The pit-entry locals still start as `double.NaN`, so `_nativePlanPitPlannedSeconds` stays NaN when `hasNativePlannedPit` is false. The `-1` sentinel for `_nativePlanPitStint` and the `>= 0` guards do not change. The ±86400 clamp and the `Math.Max` monotonic counters stay as they are. In the exit path, the first call may assign the out variables and then fail, and the second call reuses the same locals. Renaming does not affect that, since each branch reads only what its own successful call wrote. The only edits outside declarations and comments are the identifiers in the `out` arguments of the `TryGetStintTiming` calls, inside the shift expressions and in the pit-seconds assignment.

Nothing else in this file should need to move. I should still search the project for other `TryGetStintTiming` callers that might use the same misleading names, and fix them separately if any exist.

A test should fix behaviour in place so the rename is provably neutral. A plan with known stint start, end and pit-seconds values should check four results. A handoff at elapsed 7300 s against a next-stint start of 7200 s gives +100. Pit entry gives elapsed minus the completed stint's end. The exit fallback gives progress minus (end + pit seconds), with the primary branch falling back when the next stint is missing. `_nativePlanPitPlannedSeconds` equals the pit seconds, or NaN when no planned pit exists. It is also worth covering the clamp at ±86400.